When the table-script command or the prepare-function/procedure command fails, SSMS users get a pile of error dialogs instead of one clear message. If the server cannot be reached, the connection error is followed by a second, confusing error. If the lookup returns no row, the "no table/object or no rights" message appears, but the command then goes on as if it had found something. We want each failure to produce exactly one relevant message, leave the query window as it was, create no script file, and not leave the database connection or reader open.

In both commands a failed connection only shows errorMessageConnection from the first catch and then falls into the next try block. That block runs the query against a connection that never opened, fails, and its catch shows the second error: errorTryingCreateSQLFile in the table-script command, errorTryingInsertScriptActiveDocument in the prepare command. The no-row case is also broken. The else branch shows the "no table or no rights" or "no programmability object or no rights" message itself. But going by what the code is meant to do, _createTable and _callObjectScript probably still hold the query text at that point, so the null check below it does not fire. The query text could then be written out as the script or inserted into the window.

The fix for the connection failure is an early exit from the first catch. The table-script method returns a file name, so it returns _tempFileName; the prepare method is void, so a plain return is enough. I'd rather not use a success flag around the second try block, because an early exit keeps the flow easy to follow. For the no-row case I won't add more guards. I'll set the variable to null in the else branch and let the existing null check handle it, because that check already means "nothing to script" and shows its message. That way the no-row case uses the same path as a missing table, missing rights or a blank last row. I'll update the comment above that check to list the no-row case.

The catch blocks around the main work can exit with _reader and _conn still open, so they should close both. _reader may never have been assigned if the command itself threw, so I need a null check before closing it. _conn was opened by then, because a connection failure now returns earlier. I still need to check whether the success path and the null-branch path close these themselves, so the new closes don't clash with an existing close.

In the tests, the Person.Address case for the table-script command should now count one dialog fewer, and still open no files. The prepare-function test should cover a selected object with no server behind it. That run should show only the connection message along with whatever prompts come before it. It should also leave the window content exactly as "exec dbo.uspLogError", so nothing was inserted.